Table-entry forms such as Draw > Close and Offset Point Batch can end up with a blank line committed to their data table, for example when the grid commits its new-row line untouched, as Mono's grid does. Such a blank row should be skipped, not read as a record or reported as an error.

ParseDataRecord walks a row's columns by name. It sets the bearing from BRG, fills dsts and nulls from DST, checks NUM and INT, and puts the rest into text. Today it skips only a deleted row. A row that is present but empty past the key column still gets parsed. Its DB nulls set the nulls flags, or the first failed parse shows an error and stops the loop. The grid side is being reworked so the view's new row stands in for the grid's own new line. Even so, a blank row can still sit in the table for a moment, until it is deleted on a later BeginInvoke. So the parser needs its own guard and should not rely on the grid.

I treat the row as blank when no value from index 1 onward is non-null and non-DBNull. Column 0 is the key, which the parser already skips. A blank row returns false, the same result as a deleted row. Tests should cover typed rows followed by the empty new row, with every typed row still stored.